Three backend response handlers in the service layer each copy the metadata and the response JSON into throwaway local variables before calling the callback. This adds noise to repetitive code. I'd like them tightened so each handler simply forwards the results, with behaviour unchanged.

In each of these three handlers, when `callback` is non-null, the code builds `metadata` via `Metadata.CreateFromBackendResult(result)`, assigns `result.responseObject` to `json`, and then calls `callback(metadata, json)`. The locals serve no purpose. Neither is reused, logged or checked, so they only add lines to blocks that are already near-identical. I'll pass both expressions straight into the callback invocation. C# evaluates arguments left to right, so `CreateFromBackendResult` still runs before `responseObject` is read. That keeps the same order as the locals.

I'm deliberately not pulling the three handlers into a shared helper right now. Their surrounding request setup probably differs, and a pure inline cleanup is easier to review as behaviour-neutral. The null check on `callback` stays as it is. No other call sites need to change. Existing tests should still pass untouched, especially any that assert the callback receives the created metadata together with the raw response object.